The collectibles tests do not cover accumulated card triggers. When the game is configured to hold back cards of certain trigger types for a while, cards arriving close together from the same trigger should appear to the player as one cards received popup, not as a series of separate popups. I want test coverage that shows this grouping works end to end, so a regression would be caught. Today nothing in the suite would notice.

The test setup starts the app, points the collectibles server path at the fake server and sets the triggers assets id through DynamicConfigStore. It never sets the accumulation settings, so any held-back path goes untested. I plan to set "collectibles_accumulation_trigger_types" to a trigger name used only by the new test, "HELD", and set "collectibles_accumulation_trigger_time" to 1000.0. I read that value as milliseconds, so about a second, but that unit still needs checking against the code that reads it. I use a dedicated trigger name rather than one the other tests already push. That way the existing tests keep their immediate popups and do not pick up a one-second delay that could make their waits flaky.

The new test stores the album and pushes two messages with the HELD trigger on the "messaging" channel through CardsMessage, ids h1 and h2, for cards 700 and 701. It waits up to 30000 for a CardsReceivedPopupView to appear. It then asserts that this popup holds exactly two AnimatedCard children. The count is what proves the two messages were merged. If accumulation were broken, the first popup would show one card. The generous wait covers the hold time. I should still confirm that the popup does not open before the hold ends. I should also confirm that cards 700 and 701 exist in the stored album. No production code changes in this file.